The profile module still refers to the sub-programs it launches by their old "SCP.Desktop.Client.*" names: Search, Announcement, Issue, TelbeRa and IssueView. The rest of the product now uses the LANTAVO naming. If the shipped executables carry the LANTAVO names, the profile page cannot start those windows. The page's partial class also still declares its own fields for the on-screen controls and a user-id field, and it keeps several unused imports. Please bring the profile page in line with the LANTAVO naming so it builds cleanly and opens its helper programs again.

The ProfilePage partial class holds five private constants with executable file names. These are SEARCH_EXE, ANNOUNCEMENT_EXE, ISSUE_EXE, TELBERA_EXE and ISSUE_VIEW_EXE, and all of them still begin with "SCP.Desktop.Client.". The namespaces have moved to LANTAVO, but the resource assembly references in the sibling partial files and the main init routine still use SCP. These constants are left on the old prefix. They sit beside the sub-process service region, so they are probably the names handed to the process launcher. If the output binaries are now called LANTAVO.Desktop.Client.*, every launch from the profile page would look for a file that is not there.

The fix for the names is a straight prefix swap. I keep the suffixes exactly as they are: Search, Announcement, Issue, TelbeRa with its odd casing, and IssueView. I don't build the name from the assembly name at runtime. These are separate programs, and a literal constant keeps them easy to grep and easy to compare against whatever the build emits. Whether the build actually emits files with these exact names still needs a look in the project files and the installer. If it does not, the rename only moves the break somewhere else.

The class also has a region titled 界面控件 that declares about eighty internal fields for named controls. Examples are bdHorseRaceLamp, gridAd, txtHello, imgServiceRights, imgVote, bgVote and sv1. Those same names are used across the sibling partial files, for example imgServiceRights.Source, StaticSign and this.imgVote. That fits controls named in the page's XAML, where the generated code already supplies these fields. Declaring them again by hand in a partial class would collide with the generated ones. So I drop the whole region rather than trying to reconcile it. Every name in it has to exist in the XAML, though, or the removal would leave references unresolved. I need to check that, including DynamicSign, whose field name matches its type name.

The small 滚动功能块 region declares _userId. A sibling file's VoteDetailInfoResponseHandler currently passes this._userId into ProfileEvaluation, but that body is being replaced. Its new comment hands the reply off to another partial file that handles it on the UI thread. Before I remove the field, I need to confirm whether _userId is declared in another part of the class, and whether any remaining code still reads it. If it is still read and not declared anywhere else, it has to stay.

The using directives get trimmed too. Those go: Common.Enums, EventArgs, UIActions, Utilities, Core.Infrastructure, Services.Logger and RestfulService.Vote. Nothing left in this file seems to need them, but the partial class spans several files, and each file carries its own usings. I need to keep the ones the other parts depend on in those files, not here. Related edits land in the sibling files. Pack URIs move to LANTAVO.Desktop.Resource, InitScpMain is renamed to InitLantavoMain, a ServiceRegionChanged notification follows the region switch, and OpenLinkByBrowser now takes an out argument. These all have to compile together.

For checks, the first thing is that the module builds with no duplicate-member or missing-symbol errors. A test should then pin each of the five constants to its LANTAVO-prefixed value, and assert that the file it names exists in the output folder. That test is what would catch a mismatch between code and packaging. A manual run should open Search, Announcement and an issue view from the profile page to confirm the launcher finds them. It should also confirm that the vote and service-rights images still load from the renamed resource assembly.